The test fixture starts the program from a bin folder where Data, Language, mui and Tickets are wiped, but settings.xml keeps whatever an earlier run left in it. Each run of the whole suite should begin from the shipped settings, so that results do not depend on leftovers.

Today ProgramFixture deletes the Data, Language, mui, Tickets, EuroScale and export subfolders of the tests' bin folder and then calls StartProgram. Config is not part of that loop, so Config\settings.xml survives between runs. EpCom reads those settings at start, and the program probably writes them back, so one run can change what the next run sees. Deleting Config is not the answer, because the program needs a settings file there. I will copy Config\settings.shipped.xml over Config\settings.xml with overwrite on, before StartProgram. It sits after the folder loop and before the start.

The shipped file still has to reach the bin folder with the build, probably through the project's copy settings, and I need to check that. If it is missing, File.Copy throws and the fixture fails, which is better than running on stale state. I will also reword the summary to say the program starts with the shipped settings. A test should change a setting, then check that a fresh fixture sees the shipped value again.